The medication test for the person form bypasses the grid. It deletes and adds rows directly in the form's private copy of the data, so it does not show that a user can delete a medication or add one through the grid and have both saved. The test should drive the grid the way a user does: type a new medication into the new row, save, reopen, select and delete the old one, then save again. The remark test on the start form should type into its cell in the same way.

Right now the person-form test gets `braverexDaten` by reflection, deletes `MEDIKAMENT.Rows[0]` and adds a row straight to the table. That path never touches `dgvMedikament` or its binding source, so it can't catch a delete or a typed row that never reaches the table. In the form, `btnDeleteLine` removes rows with `dgvMedikament.Rows.RemoveAt`, and the save handler only calls `dgvMedikament.EndEdit()`. An edit still pending in the binding source may therefore never be committed. I'll remove through `mEDIKAMENTBindingSource.RemoveAt` and also call `mEDIKAMENTBindingSource.EndEdit()` before saving.

For the test I'll pull the cell-editing steps that the start-form remark test already does by hand into a shared `Ui.Type` helper: make the cell current, begin the edit, set the editing control's text, end the edit. Both tests then share it. Adding and deleting happen in two sessions with a save and reopen in between. Under Mono, typing into the new row can leave an empty row above it, so I won't delete by position. Instead I'll select every row that is not the new row and whose first cell is not "Ramipril", which covers the old medication and that stray empty row. The date cell gets `ToShortDateString()` so it matches the current culture.

Assertions now run inside answer handlers that are queued with `BeginInvoke`. A failure there would probably be lost, or would leave the form open. So the UI harness has to catch the first exception, close that form so the run continues, and rethrow it when the harness shuts down. The test should pin down that after the second save only Ramipril remains, with its date and dose as typed.